When a guest on the QR menu goes over the per-minute request limit under /guest, the response should say so plainly: status 429, a Retry-After of 60 and a Turkish message ("Çok fazla istek gönderildi…"). Guests who get throttled need to know to wait instead of seeing a bare error.

Today AddPellenexGuestMenu is registered together with the other Pellenex modules, before the AddRateLimiter block. The rejection handler for /guest that the guest menu module installs is meant to wrap whatever handler is already there. Because the module runs first, the later AddRateLimiter configuration probably sets its own rejection handler over it, so guest rejections never reach the guest-specific response. I am not changing the module's internals. I am only moving its registration to just after AddRateLimiter, with a comment so nobody moves it back into the group. Options callbacks run in registration order, so the guest module then sees the app's handler and wraps it, and other paths probably still fall through to that handler.

The test uses a host with GuestMenu:PermitPerMinute set to 1. It makes two calls to /guest/v1/menu and checks that the second one returns 429, Retry-After "60", and a body containing "Çok fazla istek gönderildi".